The generated projection for MiracastReceiver, and its sibling sealed classes in the Miracast and OCR namespaces, lack the plumbing that other runtime classes have. There is no way to wrap a native object reference when marshaling hands one back, no != operator to pair with ==, and no backing state for the default interface. These types should be usable like other projected runtime classes.

The class already has identity members built on a pointer that prefers _inner and falls back to the NativeObject from IWinRTObject. But nothing declares or sets _inner, and nothing marshaling-side can build a MiracastReceiver from an IObjectReference. I'll add an internal constructor taking the objRef. It QIs to the default interface IID, found through GuidGenerator.GetIID on the helper type for IMiracastReceiver, and stores the result in _inner. It also creates a Lazy<IMiracastReceiver> over MakeDefaultInterface, so the interface view is built only on first use. I'll check that MakeDefaultInterface exists in the other partial part. _inner stays null by default, so the IWinRTObject fallback path still applies when it isn't set.

The class is sealed, so IsOverridableInterface just returns false and no composition logic is needed. The != operator negates ==, which is probably defined elsewhere in the class and should be confirmed. The same shape goes into the other Miracast and OCR classes. A test should marshal a native receiver and check that == and != agree, and that two wrappers of one object compare equal.